Several things in the document grid misbehave. Changing brightness does nothing when more than one document is highlighted. Bringing a document into view sometimes scrolls to the wrong page. Files are treated as images because an image extension appears somewhere in their path, for example in a folder name, rather than because the file is an image. Clicking the layout button when the layout picker failed to load should do nothing instead of failing. Brightness should go to the first highlighted document, scrolling should land on the page that holds the document, and image detection should use only the file's extension.

The brightness handler looks up the active document with SingleOrDefault on the highlighted DocumentWindow items. When HighlightDocuments highlights more than one, that call throws, the surrounding catch swallows the exception, and the brightness change is lost. Toolbar commands already act on the first highlighted document, so I'll use FirstOrDefault to match them. The existing null checks on the document and its SumatraPdf still cover the case where nothing is highlighted.

Scrolling is the larger fix. The panel's EnsureVisible takes a child index and checks it against ChildCount, yet two callers pass Root.Items.IndexOf(document) already divided by rows * columns. That is a page number going into a child-index API. The clean fix is for the panel to work out the page itself: ScrollTo(childIndex / (Rows * Columns)). Every caller then passes the plain item index, and the panel's bounds check stays meaningful. All three call sites have to change together, or the index gets divided twice. The third site passes pos, which is probably not the item's index in the grid. It should pass index like the others. If the document isn't found, IndexOf returns -1, and the panel's childIndex < 0 guard already ignores that.

For image detection, _ImageTypes.Any(filePath.ToLower().Contains) matches an extension anywhere in the path, so a folder such as "x.jpg.d" makes every file under it an image. Comparing against Path.GetExtension(filePath).ToLower() fixes that. GetExtension returns the extension with its leading dot, though, so I still need to check that the _ImageTypes entries are lowercase and stored with the dot. Otherwise nothing would match. Separately, Button_PreviewMouseLeftButtonDown uses LayoutSelect, which can be null if creating it failed in the constructor. After setting e.Handled, I'll return early when it is null so the click does nothing.

Tests should cover these cases:
- In a 2×2 grid, item 7 scrolls to page 1 and item 3 to page 0.
- With two documents highlighted, brightness reaches the first one instead of being dropped.
- A PDF inside a folder whose name contains ".jpg" is not flagged as an image.
- An uppercase ".PNG" file is flagged as an image.
- Pressing the layout button with no picker neither throws nor does anything.